The updater leaks handles. Registry keys it opens to set or remove the "UpdateCopyTemp" value stay open after use, and the FTP check discards the response object without closing it. The goal is to release these promptly so that repeated updates don't pile up open registry handles or FTP connections.

In two places the code opens a registry key. It then either deletes the "UpdateCopyTemp" value from LMkey or writes it into key, and leaves the key unclosed. The handle stays open until the finalizer runs, which may be much later. The FTP path is similar: after setting request.Method (to "PWD" in one branch) it calls request.GetResponse() only to check that the server answers, and throws the result away. An FtpWebResponse that is never closed keeps its connection open. With connection pooling this can stall later requests to the same server.

The smallest fix is to close each key inside its existing null check right after the value operation, and to call Close() directly on the result of GetResponse(). I could wrap these in using blocks instead, but plain Close() fits the current structure and leaves the WebException catch as it is. Other places in the file that open keys or responses probably need the same check. A test should show that the connectivity check still succeeds and that repeated checks do not hang.